Every throwing wrapper on the workpiece/solid description class decides success by casting the native result to an integer and comparing it with a bare zero. That hides intent and ties the check to a numeric value rather than to the result type's own meaning of success, so it reads poorly and would silently go wrong if the success value or underlying type of the result enum ever changed. The wrappers should test against the named success result instead, with unchanged behaviour: any result other than success, including warning or status codes, must still raise SimNCException, and values are returned only on success.

Right now each X-prefixed wrapper (XGetBox, XGetCone, XSetAccuracy, XSetStlFile, XSetTweakPos and so on, plus the getters behind properties such as Sphere, FaceAngle and ConvexificationAccuracy, and the clone and Create helpers) calls the EResult-returning method and then checks `(int)result != 0`. If that holds, it throws a SimNCException built from a BSInfo of the result; otherwise it returns the out value or simply completes. Several of these same methods already initialise their local with `EResult result = EResult.SUCCESS`, so the code treats SUCCESS as the named "all good" state in one line and a literal zero in the next.

The problem is not a visible malfunction but a fragile, inconsistent success test. The cast bakes in the assumption that SUCCESS has the numeric value zero and that a cast to int preserves it. I am fairly sure SUCCESS is zero today, since the initialisers and the existing comment about the code being "exactly zero" both point that way, but I still want to confirm it in the enum definition before relying on the two forms being equivalent. If it is not zero, this change would alter behaviour everywhere, and that needs to be known first.

I compare directly against EResult.SUCCESS in every wrapper rather than pulling the check into a shared helper. A helper would shorten things, but each wrapper is currently a small, self-contained block with the same shape, and keeping the edit to a mechanical one-for-one substitution keeps it easy to review and leaves the public surface untouched. There are no new members and no change to which exception is thrown or what it carries.

For edge cases, the semantics must stay "anything other than success is failure". A result carrying only a warning or status bit is not equal to SUCCESS, so it still throws, which matches the comment above the first wrapper. A native value that is not a named enum member also compares unequal and still throws. Out parameters in the void wrappers are still assigned by the inner call before the check, and GetType's NOT_SET pre-initialisation is unaffected. The comment wording about "exactly zero" remains accurate only if SUCCESS is zero; once I have confirmed that, it can stay, and otherwise it needs rewording.

Nothing else in this file has to change alongside it. The EResult-returning methods themselves are untouched. Other wrapper classes elsewhere in the project probably use the same cast-to-int pattern, and it is worth looking for them so the style stays consistent, but that is separate from this file.

For tests, I would pin down that a wrapper returns its value, or completes without throwing, when the underlying call yields SUCCESS, and that it throws SimNCException when the call yields any other result, including a warning-only code. One representative getter with a return value, one void getter with out parameters and one setter should be enough to cover the three shapes, along with a check that the exception's BSInfo reflects the original result.